The level select button and the level info panel each build a level's display title with their own copy of the same logic. That copy numbers core levels from one and adds the translated title. Both screens should share a single definition so the titles cannot drift apart when the naming rule changes.

Today `UILevelSelectButton.Setup` and the title assignment in `UILevelInfo` carry the same ternary. If `MapName` contains "####", it takes the text before the first '-', parses it as an int, adds one, and appends "-" plus `LanguagesDatabase.GetLanguageValue(map.MapName)`. Otherwise it uses `MapName` as it is. Nothing is broken yet, but any fix to one copy can miss the other. I'm moving the expression into a public static `DisplayName(MapObject)` on `UILevelSelectButton`, with no change in behaviour, and having both callers use it. A static works because the logic needs only the map and no instance state. Putting it next to the button keeps the move small. A separate helper class would be tidier but adds a file for one method.

The edge cases stay as they are. A core name with no '-' makes `IndexOf` return -1 and `Substring` throw. A non-numeric prefix makes `int.Parse` throw. Both are unchanged behaviour. A test should fix the expected output for a core name, where prefix "0" becomes "1-" plus the translation, and for a plain custom name, which passes through unchanged.